Message handler methods that are asynchronous and return a Task do not work today. The handler hands back the Task object itself instead of waiting for it. Async handlers should be awaited, and a Task<T> should return its result as the JSON response, so handlers can do asynchronous work.

Right now InvokeAsync binds parameters by name and calls MethodInfo.Invoke, which runs synchronously. It then wraps whatever comes back in Task.FromResult after ToJsonValue. When the target method returns a Task, two things go wrong: that Task is never awaited, and the Task object itself is what gets converted to JSON. I'll make InvokeAsync async. If the result is a Task, I await it, and then I decide what value to use from the declared return type. For a Task<T> I read Result through reflection. A plain Task gives null, which then goes through ToJsonValue. I use MethodInfo.ReturnType rather than the runtime type, because a non-generic Task method can return a Task<T>-derived object internally, and the declared type says what the caller should expect.

Edge cases to pin down in tests: a synchronous method still returns its value; Task<T> yields T; plain Task yields whatever null maps to; and an exception thrown inside the awaited task propagates instead of being swallowed. Methods returning ValueTask aren't covered by this check. They'd still fall through as the raw object, and that probably needs a look.